Saving a single feature in a chosen format does not work properly. When a format is given, the file always lands in the tracks folder, even for a waypoint, which should go to the waypoints folder as it does without a format. Saving to a .kmz path is not handled at all. That now matters because extracting a multi-feature file writes each feature in the source file's own format, so KMZ sources must be writable. The geometry-type checks here also still use Waypoint/Track names, while the rest of the code now reports Point and Line types.

Right now the parameterless CreateFilepath switches on _feature.Type, choosing Locations.Waypoints for Waypoint2d/Waypoint3d and Locations.Tracks for Track2d/Track3d, and throws ArgumentOutOfRangeException otherwise. The overload that takes a GeoFeatureFormat ignores the type entirely and passes Locations.Tracks, so a waypoint saved with an explicit format ends up among the tracks. The naming check inside the three-argument CreateFilepath also tests for Track2d/Track3d. Elsewhere, Track and Waypoint now report GeometryType.Line3D and GeometryType.Point3D, so the type checks here have to use Point2D/Point3D and Line2D/Line3D, or tracks will probably stop getting the track prefix and increment when they are named.

I'll pull the type-to-directory switch into a private GetDirectory and have both CreateFilepath() and CreateFilepath(format) use it. That is better than copying the switch into the format overload, because the two paths could then drift apart again. One side effect is that the format overload now throws for geometry types other than point or line, where before it quietly used the tracks folder. I think that is preferable to misfiling, but callers that pass other types need a look.

In Save, .csv goes to ToCsv and everything else falls through to the existing else. I'll add a branch for GeoFeatureDirectory.KMZ_EXTENSION that reuses _feature.ToKml() rather than writing a second serializer. It parses that string with SharpKml's Parser, wraps the root in a KmlFile, then in a KmzFile, and saves it to the path. The new ExtractFeatures override calls CreateFilepath(extractToPath, false, format) and then Save, so a KMZ source produces KMZ outputs through this branch. Tests should pin down the following: a point feature saved with a format goes under Waypoints and a line feature under Tracks; line features still get the track prefix naming; and a saved .kmz opens as an archive whose KML reads back to the same feature.